Form CT-1120I cannot be opened in the test harness today: the screen's constructor is missing, so it cannot be built and its behavior goes untested. The screen should construct like the other CT 1120 screens, with its shared context menu, save button and entry handlers. We need a test showing that the business tax credit entry stays locked until the return's total tax rises above the minimum tax, and that the entered corporate business income is saved and shown again.

The other CT 1120 screens (Schedule A, the estimates, Schedule IRF) each get a constructor in the shared partial-class file. That constructor calls InitializeComponent and ApplyTheme, joins the screen to cmdSave_Click and the JALVOTIX context-menu handlers through WelneNoScreenJoin.Join, runs IntializeControls and LoadStoredValues, joins the input handlers, and hooks the disposal handler. WelneNo1120I has no such constructor. I give it the same sequence, ending with WelneNo1120I_Disposed, and add Form CT-1120I to the header comment. I follow the existing pattern rather than wiring this form differently so that all the screens are built the same way.

The test writes a return whose ct_1120_total_tax is 250 and which has empty ct_1120i and ct_1120i_partIV rows. It hosts the form and checks that txtCT1120iBusiTaxcdtA is disabled. Which value counts as the minimum tax is set in the form's own code, and I should check it there; the test only uses 250 as a value below it and 300 as a value above it. Next the test types 42000 into txtCT1120iCorpBusiincA, clicks cmdSave, and reads ct_1120i_corp_busiinc_A back through XMLFormConnect. It then raises the total tax to 300, clears frmHost, and builds the form again. The credit field should now be enabled, and the income should load back as 42000. This covers the enable condition in both directions and also the save and reload round trip.